The asset browser's tree-view handling no longer matches the node-type enumeration it uses. The value that marks a plain node with no custom type is now named differently, so this code probably fails to build along with the other plugins updated for the same enumeration renames. I want the asset browser to compile against the current enumeration and keep its behaviour exactly as it is. The "show tree location" menu entry and expand/collapse-all on the selected node should still follow the same rules.

Three places compare the result of FastAssetTree.NodeTypeFromKey against eCustomNodeId.NONE. In the context menu, "AssetBrowser_ShowTreeLocation" is added only when the selected key resolves to a ResourceBase and the node type is not the plain value. The two expand/collapse-all handlers compute two flags. allowResources is true when the node is plain or the tree type is not FastAssetTree.eType.Default. allowGroups is true when the node is not plain and the tree type is Default. Both flags go to ExpandCollapseAll. The plain value now appears to be called Default, so the old name probably no longer resolves.

The fix is to point all five comparisons at eCustomNodeId.Default and change nothing else. The conditions, the equality and inequality directions, and the && and || structure stay as they are. I won't add a compatibility alias or rethink when the menu entry appears. Other plugins are getting the same treatment for their renamed members, such as eWindowFlags, eCSSMode and eGUIAlignmentMode. The risk is that Default is not truly the same sentinel NONE was. If it were a different value, plain nodes would start getting group expansion and the menu entry, so I still need to check the enum definition and confirm NodeTypeFromKey returns it for ordinary nodes.

A test should pin down the rules for plain resource nodes, custom group nodes with a resource id, and non-default tree types. A plain resource node should not get the tree-location entry, and a custom node with a resource id should. Expand/collapse on a plain node in the default tree should allow resources but not groups, and a non-default tree type should always allow resources and never groups.